When a text watermark is on and black-and-white mode is then turned on, the saved greyscale image is built from the picture with the watermark already burned in. It should instead be the grey version of the clean, unwatermarked base, so the watermark is not baked into the grey copy or doubled when the two features are combined.

The current test turns on CheckBox1 with Ui.Answer set to "Yes" and checks the slow-process prompt and that Module1.bw becomes 1. For the grey image it only checks that bw.bmp exists. That check passes whether bw.bmp came from the clean picture or from the watermarked one, so the mixing goes unnoticed. I believe the cause lies in the greyscale code, which probably reads the currently displayed, watermarked image rather than the kept clean copy in watermark.bmp. That code still needs a look and a fix, and I am keeping the change there rather than removing the watermark after conversion, which would be lossy.

In the test, I first apply a watermark by setting TextBox2 to "HHHH", picking KnownColor.Black in ComboBox1 and clicking Button3. Then I enable black-and-white and compare bw.bmp pixel by pixel against watermark.bmp. Each grey R value must equal (R + G + B + 1) / 3 of the clean pixel, using integer division. The failure message names the x,y position. The loops use the clean image's size, so bw.bmp has to be at least as large. The existing checks after unchecking stay as they are.